The plugin class exposes its support and download URL properties under a misspelled name ("PUGIN" instead of "PLUGIN"). The names should be spelled correctly, and every caller should be updated to match, so the identifiers are easy to read and to search for.

The about dialog builds its links from static properties on LorderoPlugin. It shows "Download it" only when IsNewerPluginAvailable is true, and it always shows "Support". Both links read properties whose names drop the "L" from PLUGIN, so they are URL_PUGIN_DOWNLOAD and URL_PUGIN_SUPPORT. The typo is only in the identifiers. The URL strings stay the same, and the download URL still appends GA_TRACKER.

I am renaming the properties themselves instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value. The properties are referenced by name, so the dialog's two AddLink calls have to change with the declarations, or the code stops compiling. I still need to search the rest of the project for other uses of the old names. The compiler will catch any I miss. Behaviour does not change, so a test only needs to check that the dialog still builds both links with the same addresses as before.